The roller scroller's touch and layout code uses variable names that say something different from what the variables hold, and that makes the hit-testing and scaling logic hard to follow. The position that `HitTest` hands back is called a local position, but it is a world-space point. The drag-slop value is called a distance, but it is a squared distance. The scale given to the centred entry is called "small", but it is the larger of the two scales. The names should match what the values are. Behaviour must stay exactly the same, and the names should agree with the sibling scroller and slider controls.

Today `HitTest` takes a screen point and writes `viewCamera.ScreenToWorldPoint(pos)` into an out parameter named `localPos`. It then compares that value against a box in world space. The box is built from `transform.position`, offset by `hitBoxCenter`, with `hitBox` scaled by `lossyScale`. Nothing in that path is local to the transform, so the name makes a reader look for a conversion that never happens. The same misleading name is used in `StartTouch`, which passes the point on to `coHandleTouch`, and in `HitBoxFilter`. I want `worldPos` used consistently in all three places.

In `coHandleTouch` the tap-region check sums `scrollOff.x` squared and `scrollOff.y` squared, then compares the result with `kTouchSlopSquare`. The comparison is correct because both sides are squared. But calling the local `distance` invites someone to compare it with an unsquared slop later, or to take a square root that isn't needed. `distanceSquared` says what the value is and matches the constant it is compared with. The strict `>` test stays exactly as it is.

The layout code is the most confusing part. `smallSize` is 1.5f and `normalSize` is 0.75f. `smallSize` is fed into `TimerEngine.LinearY` as the value at `min`, which is probably the centred position. So the "small" size is actually the larger one, applied at the centre row. Renaming it `centerSize` fixes that, and the comment describing the blend has to be updated to use the new name. I considered swapping the numbers or rewriting the eight `LinearY` calls as a loop, but either would risk changing the visual result. This task is about readability only, so I'm leaving the arithmetic alone. In `coScrollToOffset`, `startOffsetX` holds the single scalar `scrollOffset` and has nothing to do with an X axis. This control scrolls vertically by item height, so the X suffix is actively wrong. `startOffset` is enough.

I don't expect any edge cases. C# out-parameter names only matter to callers that use named arguments. `HitTest` is private, and its callers here pass the argument positionally, so nothing outside changes. The `viewCamera == null` branch still copies the raw screen position into the out parameter and returns false. Only its name changes, so the fact that this value isn't really world space in that branch is unchanged. Callers ignore it when the result is false anyway.

The same pattern is copied across the sibling controls: the non-roller scroller, the page scroller, and the slider. Each one has its own `localPos`, `pos2` or `distance` for the same concepts. I'll apply the same names there so the controls read alike. `KitchenController` has similar vague locals (`pos1` to `pos4`, `halfAngle` for a 30-degree step, a `min` that holds a seconds mark), so it's worth cleaning up in the same pass. Comments that refer to the old names need a check.

Since this is a rename, the main thing to verify is that nothing behaves differently. A test should confirm that the hit test still accepts points on the box edges (the comparisons are inclusive) and rejects points just outside. It should confirm that a drag just inside the slop stays a tap, while one past it sets `UIManager.inst.ignoreTouches`. The centred entry should still scale towards 1.5 and the outer entries towards 0.75. A clean compile of all the touched controls is the other half of the check.